This database test class is meant to check how the project list is ordered on a fresh database file opened through DataPath. It also carries two tests of the error log: how an error is recorded with its sync status, and how data conflicts of one project are grouped into a single log. That mixes two concerns in one fixture. The class should cover only project list ordering, with its summary saying so and no leftover imports, so its purpose is clear to whoever reads it.

The class runs in the "Database" collection because DBHelper keeps its connection in static fields. Each test gets a fresh file, which is closed and deleted on dispose. Two of its facts drive DBHelper.TraceErrorLog. The first checks that one SM_Mobile_ErrorLogs row is written with the SyncError status, project 7, the inner exception's message, IsActive set and an ErrorRefId present. The second logs two DataConflict errors for project 5 and expects a single log that keeps the first message and has a null ErrorRefId, with a linked SM_Mob_ConflictRecords row for record 11 and an SM_Mob_ConflictModules row named ResourceConstants.ConflictCDIVesselData. The class summary names both the error log and the project order, so the fixture covers two unrelated areas.

I am taking both error-log facts out of this class and rewording the summary to mention only the project list's order. I leave the setup, teardown and remaining project-order tests alone. Removing these tests drops error-log coverage from this class. Whether that behaviour is tested anywhere else still needs checking. If it is not, the two assertions about conflict grouping are worth keeping in a fixture of their own rather than losing them quietly.

With those tests gone, the System.Collections.Generic and Sitemaster.Constants imports are probably only used by them (the List<long> and ResourceConstants), so I drop both. I keep System, System.IO and System.Linq, since the constructor, Dispose (File.Delete) and the remaining queries still appear to rely on them. Sitemaster.Models stays for the remaining table types. I should build the test project afterwards to confirm that no remaining test needed the removed imports. Nothing new needs to be tested; the remaining project-order tests should still pass unchanged.